Across the Unity UI scripts, zero and unit vectors are written out as literal constructions, such as new Vector2(0, 0) for sprite pivots in HomeScene and similar spots in the scene manager and registration screen. This is noisy, inconsistent with the places that already use Unity's built-in constants, and makes the sprite-creation calls harder to scan. I want these spots to read idiomatically and consistently, using Unity's named constants where a zero or one vector is meant. Behaviour must stay exactly the same.

In HomeScene, every place that builds a sprite from a downloaded or cached Texture2D calls Sprite.Create with a rect spanning the full texture and a pivot built inline as new Vector2(0, 0). That covers the issue list, the edition thumbnails and the two coroutine-style loaders that also pass a pixels-per-unit of 100. The pivot is the bottom-left corner in every case. Nothing is broken. The literal just repeats an allocation-style expression where Unity already offers Vector2.zero. Nearby code already leans on those constants, for example offsetMax and offsetMin initialised to Vector2.zero in SceneManager. So the literal form is the odd one out.

I replace each inline zero pivot with Vector2.zero and leave the rect, the texture handling and the pixels-per-unit argument as they are. Vector2 is a struct, so this changes no allocation or aliasing. Vector2.zero returns a fresh copy with the same components, so the pivot stays identical. I don't switch to a centred pivot or pull out a helper for the repeated Sprite.Create pattern. Either one would change layout or widen the scope beyond a readability pass. The same cleanup goes to the sibling scripts: the anchoredPosition reset in SceneManager becomes Vector2.zero, and the localScale reset in RegistrationScene becomes Vector3.one.

There are no edge cases to handle, since the values are equal component for component and the null checks on the texture are untouched. No test is really needed. If one exists, it should confirm that a created sprite's pivot is still at the origin and that UI elements still reset to zero offset and unit scale.